The eBay controller always sends its file-download REST calls to a base address that is fixed in the code. That makes it impossible to aim at a sandbox or another environment without rebuilding. The eBay API base address should come from application configuration so each deployment can set it.

Right now EbayController builds a RestClient with a fixed base address string inside the action that downloads a result file. It then attaches the welnorexEbay OAuthToken as a Bearer authenticator and issues a GET to downloadResultFileAddress. Since the host is a literal, a test or staging deployment cannot point elsewhere. I'll inject IConfiguration into the constructor next to IEbay, read "Ebay:ApiBase" once into a readonly field, and pass that field to RestClient. Reading it at construction keeps the action body unchanged apart from that one argument.

The config key has to exist in each environment's settings. This probably means appsettings files need an Ebay section, which still needs a look. If the key is missing, GetValue returns null and RestClient creation will likely fail at request time, so I could validate in the constructor. IConfiguration should already be registered by the host, but DI setup is worth confirming. A test should check that the client uses the configured base address rather than the old literal.